When the updater starts, its window, titled with "Jour de TurboUpdate", does not get the icon the program is meant to give it. The logo setup that is supposed to run at start-up is never applied before the main update form opens. The window should carry the intended icon while it is on screen: a 16×16 image whose pixels are all zero. This icon is what users see in the taskbar and window list. It should be set up before the form appears, and the existing Linux/Mono test run should check it so it cannot quietly regress.

Today the startup module sets IniFile and then creates FrmPrincipale and shows it with ShowDialog, without any logo handling first. The fix there is to call Logo.gestionLogo() just before the form is built. That call probably prepares the icon the form picks up, but I still need to check what it does. The harder part is proving the result in the test. Lancer currently starts "mono MAJTurboUpDate.exe" with MONO_IOMAP, presses Return with xdotool until the process ends or the 60-second limit passes, and asserts that it ended. It never looks at the window itself.

I'll turn Lancer into a function that returns the window's _NET_WM_ICON, read while the window is still open. First it polls xdotool search --name "Jour de TurboUpdate" every 100 ms, within the same deadline, until a window id comes back or the program exits. Then it asks xprop for the property in 32c format with a " = $0+" template. That prints width, height and then every pixel, so the test can match "= 16, 16(, 0)+$" against the trimmed output: 16×16 and all zeros. Only after reading the icon does it start pressing Return. Reading it any later would be too late, because the window would be gone. If no window is ever found, the id stays empty, xprop prints nothing useful, and the regex fails. That is the failure I want.

To support this I'll add a shared helper, Commande, that runs a tool with stdout redirected and returns the text. Keystrokes go through it too, so every child process is disposed by its Using block. The file-swap assertions stay as they are. Only the "1.2" case uses the returned icon.